The heartbeat check looks up the user with the company ID where it should use the company host name, so it can fail to find the user or their client. If that lookup throws, the error escapes instead of being logged and reported in the heartbeat response. Heartbeat failures should always be caught and reported.

In FindUserClient the hostName passed to GetUserViewModelByWebUserId is taken from webUserCompany.companyID, yet the parameter is plainly a host name. The existing comments already flag this. So the user lookup is probably keyed wrongly for any caller with a company. The call also sits before the try, so an exception there bypasses the catch block that logs "Check HeartBeat Failure" and fills in jsr. I will read companyHostName instead, declare uvm as null, and move the lookup inside the try so that any failure goes through the same reporting path as the rest.

Moving the call creates a new edge case. The catch block reads uvm.logLevel for logLevelOfLogger, and once the lookup itself can throw, uvm may still be null there, which would cause a NullReferenceException inside the handler. I will guard it and fall back to the default logLevelOfLogger of a fresh LogValue. A test should cover two things. First, a lookup exception ends up in jsr and is logged without a further crash. Second, the host name, not the company ID, reaches the lookup.